After a unit loses elements, the survivors are placed on a formation grid sized for the unit's full original element counts, so they line up in the wrong places. The grid used to compute element positions should match the grid used when formation slots were allocated, so live elements stand where their slots put them.

Today GetElementPositionsAt sizes the grid by calling Formation.SetIndexPositions with gameUnit.ElementCounts, meaning every element, dead or alive. The comment says this is done so the grid matches the one used at slot allocation. The loop, though, only walks gameUnit.LiveElementIndices() and reads each element's FormationRow. If slot allocation sizes the grid from live counts, as the fix assumes, then once elements die the rows and columns read here refer to a different, larger grid, and survivors land in the wrong spots. I still need to confirm in the allocation code that it really uses LiveElementCounts.

The fix is to pass gameUnit.LiveElementCounts and rewrite the comment to match. I could instead make allocation use all counts. But then dead elements would keep holding slots and leave gaps in the formation. A test should kill some elements, reallocate slots, and check that each live element's position matches the slot it was given. It should also cover the edge case where all elements are still alive, where both counts should be the same.